The test device stub always answers the settings query with the same fixed limits, so there is no way to exercise a unit that refuses that query. The test harness should let a test choose the limits reply, so that a failed settings read leaves the app ready to connect again and that behaviour can be tested.

The `Device` helper in the tests starts the Python stub `psd_device.py` with a port and a `--serial` argument. That lets a test vary the serial number, including an empty one, but nothing else. New tests need a unit that answers the settings query with "ERROR" and then expect "Unable to read settings" with `Connect` still offered. Nothing passed to the stub can produce that reply today. I'm adding a second optional constructor parameter, `limits`, defaulting to "427.0000,475.0000". It goes to the stub as `--limits`, so every existing `new Device()` call keeps its current behaviour.

The stub itself still has to accept `--limits` and reply with whatever it is given. That is probably a separate edit to the Python file. I pass `limits` unquoted, unlike the serial, because the values used have no spaces. The theory tests should pin down two cases: an empty serial gives the not-responding message, and an ERROR limits reply gives the settings error. Both must leave Read and Program disabled.